For a Simples Nacional note, an item with CSOSN 500 and an effective ICMS value filled in does not send the effective base, rate and value in its ICMSSN500 group. SEFAZ needs these fields reported under the CSOSN 500 group, so the item data should end up in ICMSSN500 when the note is sent.

In the item-building code, the branch that ends just before the "CSOSN 500" comment checks whether icmsEfetivoValor is greater than zero. If it is, it writes pRedBCEfet, vBCEfet, pICMSEfet and vICMSEfet, each formatted "0.00", onto det.Imposto.Icms.Icms60. That branch handles a CSOSN path, probably the 500 case, so those values land on the CST 60 group. They never reach Icmssn500, the group actually serialized for the item. The fix is to point those four assignments at Icmssn500. I'm leaving the condition and the formatting as they are. I still need to check the case label above that comment, to be sure this really is the CSOSN 500 branch and that the regular CST 60 path keeps its own assignments.

For the test, I save a note with crt 1, set the item's icmscst to null and csosn to "500", and give it base 100, rate 18 and value 18. Then I send the note. From the captured enviNFe message I pull ICMSSN500 and assert that vBCEfet is "100.00" and vICMSEfet is "18.00". That pins both the group the values land in and the formatting.